Calling initBannerAd a second time, for example to switch to another ad unit, breaks the banner. The existing AdView gets added to a second container while it is still attached to the first. A repeat call should replace the old banner cleanly and show the new ad unit.

Today, initBannerAd builds a new LinearLayout container pinned to the bottom with gravity 80, adds it through addContentView, and adds BannerAd to it. On a second call, BannerAd is still the same AdView and is still a child of the first container. Android lets a view have only one parent, so adding it again to a second parent is wrong. An AdView also accepts its ad unit id only once, so reusing it could not switch units anyway. My fix is this: if BannerAd already has a parent, I remove that old container from its own parent, destroy the AdView, and create a fresh one from activityContext before the new container is added. Just detaching the view and reusing it would still run into the one-time unit id limit, so I rejected that. The first call has no parent and behaves as before.

The stale comment needs rewriting. I also need to check that the code after this block sets the ad unit id and loads on the new BannerAd. The test should pin the exact sequence. The old layout is removed and the old AdView is destroyed. Then a new layout is added at gravity 80 and the second unit is loaded.